The options test that switches to in.lbs and Japanese checks the saved config file's language and unit fields in one combined collection assertion. A failure does not say which field is wrong. I want each stored value checked on its own, with clear failures.

Right now the assertion projects the offsets 8 and 12 through a lambda that calls File.ReadAllBytes(Conf) for each element. The file is read twice, and that happens lazily inside Assert.Equal. If it fails, xUnit reports a mismatch between the collections {0, 1} and the actual sequence. Someone then has to work out from the position whether the language field at 8 or the unit field at 12 is wrong, and the one-liner is dense to read.

I'll read the bytes once into a local, keep the jobs.md §2.1 reference as a comment, and assert BitConverter.ToInt32 at 8 equals 0 and at 12 equals 1 separately. The expected values and offsets stay exactly as they are, so the test still pins the same file layout. Only the diagnosis and the single file read change. Nothing else needs to change.